The presentation parsing classes disagree on how they read XML. ShapeTextBody, Transform2D and others each reach the underlying reader through a different wrapper and property, and compare namespaces against constants whose names, such as SchemaNames.akg, SchemaNames.Default or PresentationAttribute.presentationNamespace, do not say which namespace they mean. That makes it hard to check that a loop stops on the right closing tag. I want every parser, starting with ShapeTextBody, to use one reader type and clearly named namespace constants, so that p:txBody is read through to its own end.

ShapeTextBody.Parse takes an XmlPartReader and reaches the real reader through a property called wat. It walks forward and builds TextBodyProperties for a:bodyPr and TextListStyle for a:lstStyle. It appends a TextParagraph for every a:p, so paragraphs keep document order and repeats are all kept. It stops when it reaches txBody in the namespace held by SchemaNames.akg, either as an end element or as a self-closing element. Transform2D uses the same constant to detect the end of xfrm. An a:xfrm and a p:txBody sit in different namespaces, so the one constant probably cannot be right for both. If the txBody check never matches, the loop runs past the element, and perhaps never ends once the reader reaches the end of input.

The other parsers show the same problem in other shapes. Some use a Reader property, one takes a Read object with xmlReader, and the namespace constants are spread across several classes. I don't want to patch ShapeTextBody on its own against yet another constant. Instead, every parser should take a single InternalXmlReader that exposes XmlReader, and compare against Namespace.P, Namespace.A and Namespace.MC. Each check then states its namespace plainly. In ShapeTextBody the child checks keep their literal drawingml string, and the closing check becomes Namespace.P, because txBody in a slide shape belongs to the presentation namespace. In Transform2D the closing check becomes Namespace.A.

The constructors change signature, so every caller that builds a ShapeTextBody has to pass the new reader type. The children it creates, TextBodyProperties, TextListStyle and TextParagraph, must accept that type as well. Those classes and the code that creates the reader still need a look to be sure nothing keeps the old wrapper.

A test should parse a p:sp whose p:txBody holds a bodyPr, an lstStyle and several a:p elements. It should check that the paragraphs come back in order and that parsing continues correctly with the next sibling after txBody. A self-closing p:txBody should end the loop right away, through the IsEmptyElement branch, and leave the defaults in place. A similar test for a:xfrm confirms that Transform2D still stops at its own end.